The web-backed data classes disagree about which database location they target. Company_Web uses Webserver, while its siblings use OPTIChart_shared, Exrevita, Proj, SolvatorCloud, External or Inside, even though they all mean the same web database. Every web-database class should name that one location the same way, so reads and writes resolve consistently and the scattered aliases can go away.

Right now Company_Web, its ObjSqlHandler and its ListContainer all pass RensaFen.DatabaseLocation.Webserver together with NORMETO_SSH_DB.ExternalDB.PatientPortal to their base constructors. Other classes reach the same PatientPortal or HieDB external databases through a variety of other location names. The location values are being collapsed into a single Web entry, and Webserver is one of the names going away. This file therefore has to move to DatabaseLocation.Web in all three places. I leave the external database argument unchanged, and the ListContainer keeps its null third argument.

The three constructors must change together. Otherwise the entity, its handler and its list container could resolve to different connections, so that reads come from one place and update_fhir_server_enabled_local writes to another. The other option would be to keep Webserver as an alias of Web. That would leave a stale name around, so I am replacing it outright. Once every caller is updated, the project should no longer reference Webserver anywhere, and I still need to search for leftover uses. A test should check that all three Company_Web components report the same dbLoc and externalDb, Web plus PatientPortal, and that a select and an update round-trip against that same database.